On the admin list pages, the pager's first, previous, next and last buttons and the total-page label rely on `PageCount`. This does not match the page count the page itself works out. Every such page should enable buttons and show totals from that one computed count, so the pager stays correct.

Right now `NavigationStateChange` reads `this.PageCount` in three places. It uses it in the `<= 1` check that disables all four LinkButtons. It uses it in the `PageIndex == PageCount - 1` check for the last page. It also writes it into `LtlPageCount.Text`. The page probably keeps its own `pageCount` field, filled when the data is bound. If so, the `PageCount` member is a second source that can disagree with that field, or may be going away. I'll switch these reads to `this.pageCount`. I could instead keep `PageCount` and make it forward to the field. But the simplest way to make the logic agree with the value the binding code sets is to read the field directly.

The same pattern appears in `ZhaoPinManage`, the `CmsApp20.MemberManage` page and `ResumeManage`, so all of them need the same edit. Other pages that still read `PageCount` need a look too. Edge cases to cover:
- A count of zero or one should disable every button.
- On the last page, `pageCount - 1`, first and previous stay enabled.

A test should pin down the button states for a single page, for the first page and for the last page. It should also check that the label shows the computed count.